The shadow setup routine in GlobalMembersGm_shadow, along with similar character-control and boss routines, allocates and fills attribute-table objects (offset, index and attribute entries) that nothing ever reads. This wastes allocations at startup and makes the code harder to follow. The unused lookups should go, and behaviour should stay exactly as it is.

The shadow init creates new CHR_ATR_OFS_TBL, CHR_ATR_IDX_TBL and CHR_ATR_TBL instances. It then fetches the GRP_DATA for G_GameInfo.sys_grpix and overwrites all three with entries from atrofs_tab[111], atridx_tab and atr_tbl. None of those locals is used afterwards. The loop only fills set.grpno and related fields and builds the CHR_CTB objects. So the fresh allocations are thrown away at once, and the lookups have no effect. The same pattern turns up elsewhere. InitChrCtrl, ChgChrAtr and the ChrAnimeExec variants assign grp_head and atridxpt without reading them. The boss code fetches grp/atrtab it never uses, and several locals get a new object that is always replaced before being read. I'll drop the dead locals and turn the placeholder allocations into plain declarations.

One edge case is that array indexing can throw. If atrofs_tab has no entry 111, or the idx chain goes out of range, removing the reads changes behaviour. That is probably not relied on, but it still needs a look. With plain declarations, C#'s definite-assignment check should flag any path that reads a variable before it is set. A test should confirm that shadow objects still come up with the same grpno and control blocks.